Every call to TIWBaseHTMLControl.TextToHTML must pass a class-reference argument through a nested type and static member whose names, dz and bhe, say nothing about their purpose. Callers and tests should refer to it by a clear, readable name, with HTML encoding unchanged.

Today this helper encodes AValue by calling TextToHTML with TIWBaseHTMLControl.dz.bhe as the first argument. Elsewhere, listbox and label rendering pass TObjectHelper.ClassType(this) cast "as TIWBaseHTMLControl.dz". The first parameter is the metaclass that TextToHTML runs against, so dz is the metaclass type and bhe probably its shared instance. Why they carry those names is unclear. I will rename the type to MetaTIWBaseHTMLControl and its instance to Instance rather than add an overload that drops the parameter. Call sites that pass ClassType(this) still need the class reference, probably for per-class dispatch.

The "as" casts return null on a type mismatch, so metaclasses of subclasses such as labels must still derive from the renamed type. Every reference across the project needs updating, including grids, listboxes, buttons and the tests, and a search for leftover dz.bhe uses is still needed. The existing TextToHTML test should produce the same escaped output through the new name.